The capstan bearing lookup labels its switch as a boss phase ("phase2"). What it actually controls is whether the flanking bearing is open, and that opens when the bow wakes. The name misleads anyone who reads or changes the bearing setup. The argument should name what it toggles, and behaviour must stay the same.

CapstanStation sets its trap's angle list from Layout.BearingList in two places. The constructor uses the closed list, and WakeBow swaps in the list that opens the flanking bearing. The station templates also build the capstan template from capstan 0's bearings with the same flag. The flag is passed as phase2, but it means the bow is awake. Tying it to a phase number invites confusion if phases are reordered or if the bow ever wakes for another reason. So I'm renaming the parameter to bowAwake and leaving the list contents alone. I'm not adding a new method or an enum, because a clear name on the existing bool is enough.

Because the call sites use named arguments, every caller must be updated with the parameter, or the build breaks. That covers this class, the template setup, and probably other callers I still need to check. The comment on WakeBow still mentions phase 2, which is fine because phase 2 is what triggers it. A test should pin that BearingList with bowAwake false and true returns the same lists as the old phase2 values for each capstan index.